The email-to-PDF/HTML export code builds the same header block (date line, attachment name list, original HTML body) in four separate branches. In each, the locals carry opaque numbered names such as fileUtf8_55, mapiMessage55, AttachmentList55 and dateTime55. That makes the branches hard to read and compare, and easy to mix up with the similarly numbered objects around them. The locals should have names that say what they hold. Behaviour must stay exactly the same: output, file handling and exception swallowing all unchanged. This matters because these branches are maintained side by side and errors creep in when names carry no meaning.

Each of the four branches reads the rendered HTML file into a byte array, fileUtf8_55, and builds a Unicode MAPI copy of objMail55 called mapiMessage55. It walks that copy's attachments to build a string, AttachmentList55, appending resource 17946 after each name. Then it assembles subjectText. That text has a date line from dateTime55, which falls back to the date part of mapiMessage44.DeliveryTime when objMail55.Date's string equals resource 29869. It also has the attachment list between resources 30237 and 30115, then resource 28514, the HTML decoded as UTF-8, and resource 30270. In one branch, mapiMessage55.Attachments.Count also decides whether the PDF goes to a temporary name and whether the stamped copy replaces it. The attachment loop is used again to embed files.

Nothing is functionally wrong. The problem is that the "55" suffix says nothing, and it sits next to mapiMessage44 and objMail55, which really are distinct objects. A reader can easily confuse mapiMessage55 with mapiMessage44. That matters most in the date fallback, where mapiMessage44 appears next to dateTime55 and objMail55 in a few lines. I want names that describe the role: htmlBytes for the file contents, convertedMapiMessage for the MAPI copy, attachmentNameList for the joined names, and headerDate for the date used in the header line.

I could pull the duplicated header-building into a shared helper, since the four blocks are nearly identical. I'm not doing that here. The branches differ in small ways. Some save each attachment to attachmentPath inside the loop, some wrap the attachment-list append in its own try/catch, and they read from different paths (htmlBodyStart versus textHTML_target). Folding them together risks changing which exceptions get swallowed and in what order files are touched. A pure rename keeps every statement and control path as it is. I'm also leaving objMail55, mapiMessage44, objMapiModified_Att and attachmentFullname alone. Those are either declared outside these blocks or already readable, and renaming them would spread the change beyond the locals I own.

Scoping is the edge case to watch. Each of the four sets of locals is declared inside its own branch block, so reusing the same new names in every branch is legal C#, just as reusing the "55" names was. I need to check that none of htmlBytes, convertedMapiMessage, attachmentNameList or headerDate is already declared in an enclosing scope of these methods. That would cause a CS0136 conflict. I also need to catch every use, including the later ones: the Attachments.Count checks near the pdfPath selection and the stamper close, and the second foreach that embeds attachments. Missing one would either fail to compile or, worse, bind to some outer variable that happens to share the old name. Probably none exists, but the compiler will tell me.

Nothing outside these blocks should need changing. The locals never escape their scope, and no other file is involved. The odd redundant reassignment of the date, and the comparison of a DateTime's string to a resource, stay exactly as they are. This change is about names, not logic.

For testing, a regression check should convert a message with and without attachments through each branch. It should compare the produced HTML or PDF header text byte-for-byte against output from before the change. That comparison covers the date line, including the DeliveryTime fallback case, the attachment list with its separators, and the embedded HTML body. It should also confirm that the temp-versus-final PDF path choice still follows the attachment count.